When a client is saved from the shell while a programming editor is still open in its tab, whatever was typed into that editor is lost. The saved RAM image should include the open editor's screen, the same as when the editor is closed with Soluzione > Salva.

Today SalvaCentrale2 goes through the tab's controls. It takes each Centrale2.formMain and hands its Tag, the global RAM, to Database.SaveProgrammazione. The editor shown in the form's mainPanel only writes its fields back into that RAM when it closes. Anything still sitting in an open editor therefore never reaches the database. The form already has a path that closes the shown editor and reopens the one for the selected node: it is ultraTree1_AfterSelect. So I want a public SalvaEditor on formMain that triggers that path only when mainPanel has a control and a node is selected. The shell then calls it just before saving. That is better than copying each editor's field-reading logic into the shell.

This makes the paste path matter more. It must close the shown editor before it copies, so that the editor's stale fields can't overwrite the pasted values, and then it reopens whatever node is selected. A test should paste phone 1 onto phone 2, type phone 3 into its open editor, save, reload, and check both numbers.